The per-cell record that the flora culling and GPU upload code works with stores its cell index in a public field whose name gives no hint of its meaning. Every place in the detail renderer that turns a cell into a row and column, maps it to a GPU slot, or draws its gizmo reads that field. That makes the code hard to follow and easy to misuse next to the GPU cell's own index. The field should carry a name that says it is the cell index, so the code reads plainly. Behaviour must stay exactly as it is.

Today the active-cell entries (reached through `tileCells.ActiveCellsData`, `activeCellsData` and `m_localCameraCells.ICDMMFBAHJN`) hold two things this code relies on: `DistSqr` and a field named `IPGEIFBAHBH`. The name is unclear, but its use is not. It is divided by the tile grid size `GJODKKBBEEO` to get the row (`cellZ`) and the fractional row, and the remainder gives `cellX`. It is also the sub-cell number written when a local camera cell is pushed. It indexes `m_cellToGpuIndex`, it is what `FillGpuCell` receives, and it is compared against `m_gpuCells[...].CellIndex` and `m_gpuCells[...].Index` to decide whether a round-robin slot still belongs to this cell. So it is a cell index, and I want it called `CellIndex`.

The need is readability. Several loops repeat `activeCellsData[i].IPGEIFBAHBH` in consecutive statements, and one statement uses it twice, next to `m_gpuCells[...].CellIndex`. On the GPU side the meaning is obvious. On the active-cell side it is not. Giving both sides the same name makes the slot-reuse checks read as what they are: does the slot's cell index match this entry's cell index. I could leave the field alone and add a read-only property with a good name. That would leave two names for one value on a public struct, and the next reader would still meet the opaque one. So I rename the field itself.

This is a pure rename, so the arithmetic, comparisons and bounds stay untouched. The loops keep their inclusive `i <= activeCellsLength` bound. The `== -1` test on `m_cellToGpuIndex` stays. The `Count != -1` checks in the gizmo and draw paths stay. The `DistSqr < m_maxZprimeDistSqr` split stays. The `IAGNBICNANK++` before the write stays, so the write still goes to the slot at the incremented counter. I am only substituting the member name.

A few things need a look before I commit to the name. The struct's declaring file has a doc comment about sharing storage with a public `Index` field. I need to confirm that the struct has no existing `CellIndex` member or property that would collide or alias differently. If the struct is serialized by Unity or stored in assets, renaming a public field probably drops saved values unless I keep the old serialized name with `FormerlySerializedAs`. I should also search for string-based access, such as reflection or editor scripts, that names the old field. Compute buffer layouts depend on field order and size, not names, so a buffer fed from this struct should be unaffected, but that is worth confirming.

The other half of the work is updating every reader and writer. That covers the declaration in the other file and, in this file, the row and column decomposition, the sub-cell write into `ICDMMFBAHJN`, the GPU fill loop, the gizmo loop and both draw loops. Any other file that touches the field has to follow, and the compiler will list them, since the old name will simply stop resolving.

For tests, I want to pin down that nothing changes. For a fixed camera position and tile setup, the active local cells should have the same indices and `DistSqr` values as before. `m_cellToGpuIndex` should map them to the same slots after the fill loop. A cell whose slot was overwritten by another cell should still be refilled through the `else if` branch. One worked case should check the decomposition, such as the grid-4, split-2 example in the comment, where tile cell 6 yields sub-cells 20, 21, 28 and 29.